When saving fails in Mapper (estratto conto, bilancio or 770 model), the exception is only logged and the save silently returns false, so the user never learns that nothing was saved. The user should see a clear error message whenever a save fails.

Today the catch blocks in SalvaEstrattoConto, SalvaBilancio and SalvaModello770 write the exception to _Registratore and return false. Nothing tells the user. A related path makes this worse. The save handler reads the header row count from a TextBox with Convert.ToInt32. Text that is not a number throws there, the catch skips the save, and the user is left thinking it worked. I'll add the same error dialog, "Errore nel salvataggio.", with the "Mapper" caption and an error icon in each of these catch blocks. The false return stays, so callers keep their current behaviour.

The other save paths should get the same dialog, and so should the form-level catch that resets the cursor. The comments that describe the exception as "swallowed" also need updating. I'll put the dialog where the exception is caught, not in each caller, because callers only see false and can't tell the failure apart.

A test should set the header count to non-numeric text such as "tre" and save. It should then untick the header and save again. The expected messages are the error followed by "Salvataggio terminato.", and the written Rules row should still reflect the successful save.